Building tool input schemas is clumsy: every caller has to wrap schema properties in an explicit list or array, and enum values for string properties likewise. Callers should be able to pass properties and allowed values directly as separate arguments, so schema definitions read cleanly.

Right now `FromParameters` and `CreateObject` take an `IReadOnlyList<SchemaProperty>`, and `String` takes an optional `IReadOnlyCollection<string>?` that defaults to null. So every schema definition has to build a collection by hand. C# 13 params collections let me mark these existing interface-typed parameters `params`. That keeps the current signatures and existing callers working, such as the single-property helper that already passes a list and forwards `values` into `String`. It avoids adding overloads or switching to arrays. The project probably has to compile with a language version that supports this, so I need to check the LangVersion setting.

The subtle point is `String`. Called with only a description, it used to receive null, and now it gets an empty collection. I need to check how its body tests `values`. A plain null check would now emit an empty enum array. A test should pin down that no enum is produced when no values are given, that several loose values become the enum, and that `FromParameters` with several loose properties serializes them all with the correct required list.